The 2022/8023 guide-progress message reads and writes only its header today, so the client never learns which guide steps the player has already finished. Steps that were done in an earlier session can come back. The client should take the finished-step list from this message so that completed steps stay marked as done.

Today C2022_GC_NEWGUID_REQUEST reads the code and length shorts and nothing more, and writes only 2022 and 8023. The server's progress answer carries the finished steps, and we never parse them. GuideNewData's finished set therefore cannot be filled from the server. I'll add a guideList property as an array of step records, each holding one Int32 guideId. On the wire it is a short count followed by that many records, and each record reads and writes itself. Write needs to mirror Read exactly, because the tests push these messages through the same code.

On the edge cases: Write treats a null guideList as zero entries, so a default-constructed message still serializes. A zero count on read gives an empty array rather than null, which is probably what the handler that walks the list expects. The sibling 8021 save reply needs its status and guideId fields in the same way. GuideNewData also needs registration in GameMain. A test should push a list containing one step and then assert that IsFinishStep is true for that step.